The read-only text box at the top of the editor form, which shows the path of the opened ZAMN ROM, still has the generic name `textBox1`. Every other control there has a descriptive name, such as `openBtn` and `europeanChkBox`. The generic name makes the many "open your ROM first" guards and the dump code harder to read. The box should get a descriptive name in the same style, everywhere it is used, including the tests that look it up by name. The editor's behaviour, messages and dump output must stay exactly as they are.

Today `textBox1` is declared in the layout code next to `ofd`, `openBtn` and `europeanChkBox`. It is set read-only, positioned beside the "ROM:" label and added to the form's controls. The open handler copies `ofd.FileName` into it when the dialog returns OK. Each show handler (last, hp, pickups, boss hp, misc, misc options) and `dumpBtn_Click` first checks `String.IsNullOrEmpty` on its text and shows an error or notice if it is empty. The dump also writes a "Game: " line built from that text. So the box is really the form's record of which ROM is open, and its name hides that.

I will rename it to `romPathTxtBox`. That says what it holds and follows the suffix pattern of `openBtn` and `europeanChkBox`. I am keeping this a pure rename. There is a comment above the first guard noting that the guard looks at the text box while the data is read from `ofd.FileName`. Changing which of the two the guards test would change behaviour, which is a separate question. Folding the repeated guard into a helper is also tempting, but it goes beyond what this task asks. I will only update that comment so it names the new control, because a stale identifier in a comment is worse than none.

The places that must change are the field declaration, the three property assignments and the `AddRange` call in the layout code. In this file that means the open handler, the seven guards and the "Game: " line in the dump. The risk is the test fixture. It fetches controls with `Get<TextBox>("textBox1")`, which is probably a lookup by field name at runtime. The compiler will not flag a missed string there. The helper that fills in a fake ROM sets both `ofd.FileName` and the text box. The cancel test seeds the text and asserts that it is kept. All three string references need the new name. I should also search the rest of the project for any other string or reflection use of the old name, since that still needs a look.

The edge cases are few because no logic changes. The empty-path guards keep the same conditions and message texts: "Open your ZAMN ROM first" for the show buttons and "Open your ZAMN ROM first." with the asterisk icon for the dump. A cancelled open dialog still leaves the box untouched, because the assignment stays inside the `DialogResult.OK` branch. The dump's "Game: " line still carries whatever path the box shows.

For tests, the existing suite is the right check once its lookups use the new name. The cancel test should still show that clicking `openBtn` raises the dialog and leaves "kept" in the box. The ROM-loading helper must still fill the renamed box, so that the guarded handlers get past the empty check. If any lookup still used the old string, the fixture would fail right away rather than quietly pass, and that failure is what I am relying on.

After the rename, a search for `textBox1` across the solution should return nothing, in code, in comments or in test strings. The form should look and behave exactly as before.